The camera capture code uses local variable names that tell a reader nothing, or that mislead. Examples are `stop0` for a timestamp, `gri` for an SDK error code, `err2` and `pre` for status results, `sdkVal` and `sdafVal` for JSON option values, and a retry count called `nikonAttempts` that also applies to non-Nikon bodies. Each name should say what the variable holds, so that the capture, recording and live-view paths are easier to read and review. Behaviour, log output and timing must not change in any way.

In the capture path, `stop0` holds the UTC time just before `cam.StopLiveView()`. The timing log then subtracts it from the current time. Both `OnPhotoCaptured` handlers keep the return value of `EdsGetDirectoryItemInfo` in `gri`. That value is compared against `EDS_ERR_OK` and printed as hex when it fails. None of these names says what the variable holds. I want to rename them to `stopStart` and `infoErr`. The companion program file has the same problem. `err2` is the result of setting EvfOutputDevice to PC, and `pre` is the FixedMovie read result. `sdkVal` looks like it refers to the SDK, but it is the skipSdCard JSON element, and `sdafVal` is the skipAutofocus one. The worst case is `nikonAttempts`. It is computed as `isNikon ? 2 : 4`, so it also counts non-Nikon attempts, and the name misleads anyone reading the retry loop.

I am only renaming local identifiers. I could also pull the repeated "get item info, log on error" pattern into a helper, since the two handlers share it. That would change the control flow around `SkipNonPhotoItem`, the early return inside the try and the `finally` release of the handle, and I do not want a readability pass to carry that risk. The renames stay scoped to each method, so I have to check that no new name collides with an existing local. In the shutter handler, `infoErr` must not shadow anything. In the live-view method, `attempts` must not clash with the loop variable `attempt` or with any other local there.

Every log format string keeps its exact text and format specifiers, such as `err=0x{...:X8}` and `:F0ms`. Only the interpolated identifier changes, so any tooling that greps these logs keeps working. The comparisons stay the same: `!= 0U`, `== EDS_ERR_OK`, and the `attempt == attempts` break condition. The loop bound keeps its values of 2 and 4.

There is no new behaviour for a test to cover. The check that matters is that the build succeeds and that existing capture, record and live-view runs produce the same log lines as before. In particular, the retry loop must still break on the last attempt or on a refusal that is not a busy error.